Across the game scripts, lookups and spawns still wrap already-typed results in explicit casts, either (Type) or "as Type". This clutters the code and hides real type errors. The casts should go, with behaviour left exactly as it is.

In ClimbBlocker the calls are Instantiate(brokenprefab), FindObjectOfType<Turok>() and GetComponent<TurokAttack>(), and each one is cast to ObjectFall, Turok or TurokAttack. The generic FindObjectOfType and GetComponent already return that type. Instantiate probably does too, since the fields look strongly typed and the call would return the same type. So the casts do nothing. Worse, they would turn a wrong prefab type into a runtime error that the compiler would otherwise catch. The "as" forms in other scripts are riskier still, because a mismatch there quietly becomes null.

I'll just delete the casts rather than rewrite these calls with explicit generic arguments. Inference already picks the right type. That holds only if each prefab field is declared as the component type and not as Object, so I still need to check each declaration. The same cleanup applies to ClimbTrigger, ClimbLevelTrigger, CavemanGroup, JungleLevel, MonkeyMen, Rock, Sfeh and the other scripts. Nothing should behave differently, so a clean compile plus a quick check that the climb-block, spawn and speech-bubble paths run as before should be enough.